Replies to storage media, storage rule and storage format queries, and to CMS dialog-info queries, do not close the request that asked for them. The storage queries are made for a specific storage index, but the reply handlers do not say which index answered. The dialog-info reply is passed on for the channel without the request being marked done at all. These queries can then stay outstanding after their answer has arrived, or the wrong one can be closed. Each reply should complete exactly the request it answers.

Each storage handler (procPuStorageMedia, procPuStorageRule, procPuStorageFormat) calls GetDonePu with the puId, a null second argument and its submethod, then forwards the result to cuToInterface. The second argument appears to identify which pending request is being completed. Passing null probably fails to match a request that was filed under a storage index, or matches it too loosely. The request itself names the storage index, and the handler already receives that same index. Passing index keeps the reply tied to the request it answers, so two outstanding queries for different disks on the same PU no longer get confused.

The CMS dialog-info handler is different. It resolves the channel with GetChannel(puId, index) and hands the dialog array to getLoginCMSChannelInfo, but it never calls GetDonePu. Its request therefore probably stays open. I'll call GetDonePu with the channel as the key and GARNEMEX_SUBMETHOD_CMS_DIALOGINFO, and ignore its return value because the channel is already in hand. I'm not replacing GetChannel with it. The call sits inside the non-null channel branch, so a reply for an unknown channel still does nothing. I still need to check that the request side really files these queries under the index or the channel, matching these keys, and that GetDonePu compares such keys the way I expect.

Tests should pin down three things. First, a storage media, rule or format reply for index N completes the pending request for index N and leaves a request for another index untouched. Second, a dialog-info reply completes the request registered for that channel. Third, the data still reaches cuToInterface as before.